After a package's data is deleted from a site's timeline, the whole site gets reloaded. That is heavier than needed and probably disrupts the user's current view. Deleting package data should only refresh the timeline, so the removed data disappears without a full site reload.

In the delete handler, the code first calls DeletePackageData on the site's DataStore for the package number. Once that succeeds, it sends the site number through MessengerInstance with MessengerType.SiteReload. The comment above it says the reload message goes out only after the delete succeeds, so a failed delete skips it. I keep that ordering. The only thing I want to change is which message type is sent. The deletion only affects timeline data, so a full site reload does more work than the action needs. The plan is to send MessengerType.UpdateTimeline with the same uint site-number payload.

That only works if something actually listens for UpdateTimeline with a uint payload and refreshes the right site's timeline. I still need to check whether a receiver like that is registered, and add or adjust one in the timeline or site view models if not. A test should confirm that a successful delete sends UpdateTimeline, and not SiteReload, with the site number. It should also confirm that when DeletePackageData throws, no message is sent.